The designer has no way to edit the file parameters of a binary property. These are the content type, the file name (whole, without extension, and extension alone) and the image quality, each scoped to an object. It also has no way to edit the attachments of a document such as an e-mail. Designers need to set what gets attached and to manage a list of attachment configurations, adding, renaming and deleting them. Each configuration names an object, and its body is bound within that object. Without this, these settings can only be changed outside the designer.

The designer class already has small builders that other settings screens call: AppendParameterEditor, AppendTextEditor, AppendPickerEditor, AppendHeader, AppendDesignerSettings_BindingReference, RegisterEditor and SaveChanges. Binary property metadata (MobileObjectProperty.BinaryTypeMetadata) and documents with attachments (IDocumentWithAttachments) have no reusable editor yet. I want two public entry points that other screens can call, rather than each screen building these rows inline.

For binary parameters the work is mostly wiring. I call AppendParameterEditor once for each of ContentType, FileName, FileNameWithoutExtension, FileExtension and Quality, all scoped by the caller's objectName. Content type gets Evdanex.AppStudio.Net.ContentTypeInfo.KnownNames as its suggestion list. The others get no list, so they take free values. A null binary metadata means the property is not binary, so the method simply returns instead of failing.

Attachments need more. The method adds a header, then a binding reference for document.Attachments against the owning object. Below that goes a vertical list with one horizontal row per AttachmentConfiguration: a name text box, an object picker, the body binding, and a delete button. The body binding is resolved against the configuration's own object, not the document's object. So when the object picker changes, the rows must be rebuilt. I wrap row construction in a local fill function that clears the list and recreates everything. Add, delete and the picker's change callback all call it. Rebuilding is simpler than patching one row in place and keeps every row in sync with the model.

There are some edge cases. A configuration may have no object chosen, or name one that no longer exists. DesignedApplication.GetObject(..., false) then returns null, and I skip the body binding rather than throw. While fill runs, I iterate over a ToList copy of AttachmentConfigurations, so the collection is not read live. Add and delete call SaveChanges before refilling. Both buttons go through RegisterEditor, which probably lets read-only mode disable them like the other editors. Object names are sorted once when the method is called. Objects created later only appear after the method runs again, which seems acceptable.

Nothing in the file calls either method yet, so the screens for e-mail and document activities and for binary properties still need a look to hook them up. A test should check these points. A null binary metadata adds no children. Adding a configuration adds a row and persists the change. Deleting one removes it from both the model and the UI. Changing a row's object rebinds the body against the new object. An unknown object name renders the row without a body editor.